Across the home screen code, many lambda parameters and locals carry cryptic names like `b`, `c`, `bhInstance`, `bhFile` and `tempFile`, or misleading ones like `startParams` and `authCode`. This makes the sign-in, share and PDF export paths harder to read and review. Rename them so each says what it holds, with no change in behaviour.

In ExportPDFControl, both constructors build mQueueConversions as a lambda whose first parameter is named `b`. It is forwarded as the WelroFen.Instance.WelroFenInstance argument of QueueFileModelConversions and QueueIFileConversion, but nothing in the name says so. Inside QueueIFileConversion, the array built from ConversionFileMaker.NewConversionFile is called `startParams`. It is really the list of conversion files that QueueConversions takes as its `files` parameter. I'll rename the lambda parameter to `welroFen`, matching the parameter it feeds, and the array to `files`.

The same cleanup runs through the related files. ShareFileControl's delegates become `(welroFen, cancellationToken)`, and its upload locals become `uploadedFile` and `cloudFile`. The `bhInstance` locals in HomeScreen become `welroFenInstance`. The sign-in code's `authCode` becomes `redirectUri`, since what AuthenticateTask returns is apparently the redirect URI rather than the bare code. I'll keep the signature of SetAuthorizationCode unchanged. The ViewModel LINQ queries drop their explicit range-variable types (`BackgroundFileOpRecord record`, `IFile file`). Those types emit Cast calls, so I should check that the source sequences are already strongly typed. If one is non-generic, dropping the type would stop it compiling rather than change what it does at run time.

I'm not adding tests, because every rename is local. The existing export, share and sign-in behaviour should still pass as it is, and a clean build is the main check.